The JWT key generator writes its signing and encryption keys into the appsettings.json beside the compiled program. The host reads its settings from the content root (the current directory), so it never sees those keys. The keys should be written where the host actually reads configuration.

Right now GenerateJwtKeysAppSettings builds its path from AppContext.BaseDirectory. That is the build output folder. When the app runs with the project folder as its working directory, that folder is probably not the content root. The method fills in the missing signing key (32 characters) and encryption key (16 characters) in that file. The host, though, loads appsettings.json from the content root. So the keys land in a file the configuration never reads. The generated keys may also be lost on the next build or publish. I'll point the path at Directory.GetCurrentDirectory() so it matches where the host reads settings. The rest stays as it is: parsing that tolerates comments and trailing commas, and filling only keys that are missing or empty. I'll also update the doc comment to say content root.

Relying on the current directory assumes the program starts from the content root. Callers that set a different content root explicitly would still disagree with this path, and that is worth a look. A test should run the method with a temporary current directory. It should check that keys appear in that directory's appsettings.json and that keys already there are kept unchanged.